The order service tests only check that an attached entity is written when `SaveChanges` is called directly. They never check what users actually rely on: that a pending `Attach` is written by the next ordinary save, such as adding an order, and that only the named property changes. The tests should show that attached changes are flushed together with the next `Add`, that the affected-row count includes them, and that properties not listed keep their stored values. A single end-to-end test that covers this alongside the normal add, fetch and remove flow is preferred.

Today there are two tests. The first runs a full CRUD pass through `OrderService`: `Add` returns 1, `AddMany` of three orders returns 3, and then it checks `GetByID`, `GetAll`, a `Fetch` count, and the removals. The second seeds Ann with raw SQL, attaches an order with ID 1 and property "Quantity", calls `SaveChanges` explicitly, and reads the columns back. So the attach path is only exercised in isolation. Nothing checks that a pending attach is carried into the unit of work's next save when that save is triggered by `Add`.

I want to fold the attach scenario into the main flow. I seed Ann as ID 1 through SQL, attach a changed copy with Quantity 3 and Customer "Changed" limited to "Quantity", and then add Bob. If `Add` saves through the shared unit of work, its return value should be 2, one insert plus the attached update. That number is what pins the behaviour. `AddMany` with Cy and Di then returns 2. Bob is still ID 2, and the total is still 4, so the later `GetByID`, `GetAll` and removal assertions keep working unchanged.

I prefer this to keeping a separate test because it tests attach as it is really used, mixed with other writes. The standalone explicit-save check adds little once this is in place. For the `Fetch` assertion, I compare customer names where Quantity is below 4 instead of counting rows. This one check confirms two things: Ann's quantity became 3 and so falls under the cut, and her name stayed "Ann" rather than "Changed". Bob (5) and Di (4) are excluded. The sequence comparison assumes `Fetch` returns rows in ID order, which probably holds, but it still needs a look.